The in-game chat does not work. Toggling it with the Y key sets the chat state, but no window is ever drawn, so players cannot read messages or type a line and send it with Enter. The connect-time setup probably never runs on a joining client. A chat line sent after the chat log has been closed should not throw.

The Chat component keeps `chatEntries`, `inputField`, a `showChat` flag, a `skin` and a `window` rect, and it has `HitEnter(msg)`. Nothing renders any of it, so the window never appears. I will add an `OnGUI` that returns early when `showChat` is off, applies the skin, and draws the window with id 5. The window lists each entry as "name: text", or as the bare text when the name is empty, and puts a text field along its bottom edge. I check for Enter on the KeyDown event with character '\n', and only when `inputField` is non-empty, before the window draws. That way an empty line is never sent. The connect handler also needs attention. `OnPlayerConnected(NetworkPlayer)` is a callback on the server side, so a joining client probably never reaches that code. Switching to `OnConnectedToServer()` makes it run on the client.

The disconnect path closes the log stream `sr` but leaves the reference in place. Any later guard of the form `sr != null` then passes, and writing to the closed writer throws. Clearing `sr` after `Close()` fixes this. I still need to confirm that `HitEnter` guards its write that way. Tests should pin down three things. Pressing Y opens the chat and a second Y closes it. A typed "hello" reaches the log as "Anonymous  hello" once the host quits. Sending a line after the log is closed logs no exception.